When a node in the copy-data target tree has been expanded and then collapsed again, the copy takes only the descendants whose ticks are posted. Collapsed children are not posted, so their ticks are lost, and copyable items under a ticked collapsed node are silently left out. A ticked collapsed node should copy all of its copyable descendants. On re-expanding, its children should show the node's check state, as freshly populated children already do.

When collecting items for the copy, the code falls back to the session list only when a node has no child TreeNodes. That is the unexpanded case: it then adds every copyable descendant through GetMissingItemsOfSelectedItem and NodeListe.GetChildNodes over the session's CopyDataTargetNodes. A node that was expanded and later collapsed still has ChildNodes, so the code trusts their Checked flags. Children that are not shown are not posted, though, so those flags are stale. I widen the condition by adding `|| node.Expanded != true`. That also covers a null Expanded state, and a collapsed node is then treated like an unexpanded one.

The lost ticks also leave wrong checkboxes when the node is opened again. So I handle TreeNodeExpanded and copy the parent's Checked value to its existing children, which matches how populated children behave. The handler probably still needs wiring in the markup. The bindings control has the same collection logic and needs the same condition. The tests have to expand nodes the way a user clicks "+", then tick a deep node and its parents, and check that the copy picks it up.